The device-state and request-code names used when building frames are hard to follow. Search, Master, App, Loader, Uploader, FlashLoader and Bootloader overlap, and codes like SetLoaderMode, LeaveAppMd, GetFirmware, DisallowSendingData and LetTalkMaster don't say what they do. That makes it hard to tell which protocol and addressing a frame will use. This matters most for mixed devices, which should use GazModem framing in normal mode and Eco framing in boot mode. I want the update steps to describe device state as normal or boot mode, addressed to one device or to all, with request codes named for their effect.

This step switches the device into loader mode. It builds a frame from the device's password bytes with RequestCodeEnum.SetLoaderMode and sends it with SyncWrite, using 2 attempts and a 2000 timeout. It then sets DeviceState to Uploader. If the write failed, it tries once more. Later, after a cancellation check, it moves the state to Loader. A second block inside a loop sends the same request again, this time passing the cancellation token. The trouble is that Uploader, Loader, FlashLoader and Bootloader are all really boot-mode states, and Search, Master and App are all normal-mode states. The frame builder has to infer protocol and addressing from these ad-hoc labels.

I'm collapsing the state set onto two axes. In this file, Uploader becomes BootModeAll, Loader becomes BootModeSingle, and the request becomes EnterLoaderMode. I'm renaming in place rather than adding new states alongside the old ones. Keeping both sets would leave two ways to say the same thing, which is the confusion I'm trying to remove. The other steps need the same treatment: the version query, the master handling (CalmDownMasterEcoMax, LetTalkMasterEcoMax), leaving loader mode, and the loader-mode response handler. Several old states merge into one new value. FlashLoader, Bootloader and Uploader all become BootModeAll, and Master and App both become NormalModeSingle. So I still need to check that DeviceFrameBuilder, GetId, GetCommunicationType and GetPassword give the same results for the merged values as they did for each old one.

Nothing else in this step should change: the retry counts, the timeouts, the retry on failure, and the DevID 18 / 17403 special case all stay as they are. A test should pin down the protocol choice for a mixed GazModem device. A GetHwSwVersion request in NormalModeSingle must give a GazModemFrame, and an EnterLoaderMode request in BootModeSingle must give an EcoFrame.